A narrow dew, under 0.4 wide, never pays its first half of score when the player eats it. It reaches the 0.2 cut-off before it shrinks to half its starting width, so the player gets too little. Every dew, whatever its width, should pay both halves.

In Dew's trigger handling, while the player or PlayerExit touches it, the first half of the score is paid once. That happens when transform.localScale.x drops to previousLocalX / 2.0f, guarded by oneAddScore. The shrink seems to multiply the width by 0.9 each step, and the dew is removed at a 0.2 cut-off. For a dew starting under 0.4, half its width is below 0.2, so it hits the cut-off first and the half-score branch never runs. I still need to confirm where that removal happens and that it pays the second half.

The fix is to also fire the first-half branch when this step's shrink would reach the cut-off, meaning localScale.x * 0.9f <= 0.2f. I keep oneAddScore so it pays only once. I am not lowering the cut-off, since that would change how every dew looks.

The test helper's EatDew gets an optional width so a test can spawn a 0.3-wide dew. The test should check that a 10-point dew of that width lifts BeginScore from 10 to 20.